Opening the raw-material entry, second-quality, or market second-quality screens from the main menu records the season's production unit as the active unit. Those screens actually operate on their own units, so the shared active-unit setting is wrong after opening them. It should match the unit each screen really works in, which is the unit its Load ends on.

UretimEkraniAc sets frmGiris.kullanilanBirimNo to islemYapilacakSezon.UretimBirimNumarasi for every job type, then sets the other static job settings and opens frmUretim. For HAMMADDE, 2.KALITE and 2.KALITEMARKET the screen probably ends its Load on a different unit. That means the shared static disagrees with the "Aktif Birim" button, and it stays wrong after the screen closes. Other open screens read the same static. The fix is to choose the unit here from isemriTipi: HammaddeGirisBirimNumarasi, IkinciKaliteBirimNumarasi, IkinciKaliteMarketBirimNumarasi, and the production unit for every other type. This keeps the menu the single place that sets the job context. I shouldn't patch frmUretim to correct it afterwards.

Rework opens as 2.KALITE, so it takes the second-quality unit. A test should give the season distinct unit numbers for each type. It should then check both the btnBirimDegistir text and kullanilanBirimNo after closing, for each menu entry. Existing tests that build a SezonAktif with only UretimBirimNumarasi may need IkinciKaliteBirimNumarasi set too.